When an EmbeddedImage array is slice-assigned from itself, start and length are ignored today. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should produce the same result as assigning from an equal, separate sequence, honouring the slice bounds.

Right now, when `array == src`, the setter skips the normal path entirely. With a negative step it calls `Array.Reverse` on the whole array. Otherwise it writes each element back to itself. In both cases it returns 1 without looking at start or length. So something like `a[1:3] = a` or `a[::-2] = a` gives a result that is wrong whenever the slice is not the full array with step 1 or -1. The special case exists because enumerating the same array while writing to it would read elements that were already overwritten.

The fix is to keep the normal element-by-element path and simply point `src` at `array.Clone()`. That gives a snapshot taken before any write. Every bounds and length check then behaves exactly as it does for a distinct source. I'm fixing this instead of refining the reverse shortcut, because that route would mean re-deriving the slice semantics separately for each step. The sibling setters for the other element types need the same edit, and in some of them a dangling `else` has to go so the normal block runs. Tests should cover a partial slice with a positive step, a negative step over a sub-range, step -1 over the full array, and a length mismatch, checking the result and the return code against assignment from an equal copy.